There is no test for entering a wrong password in the login dialog. It should be covered that a failed login leaves the dialog open, shows the error from the login check, and does not overwrite the password that an earlier good login saved.

The test class already has a Login helper that does a good login and returns the DaemonOptions. It also has an Answer helper that intercepts the next form shown. So far the tests only follow the successful path. The failure path of LoginDialog and CheckLogin is untested, so a regression could pass unnoticed. One such regression is a wrong password closing the dialog. Another is a wrong password being written over the saved one. The tests probably all rely on the same options persistence.

I'll first log in well, then open a LoginDialog with those options and type "wrong" into its single TextBox. Then I show the dialog and click the AcceptButton. The Answer callback records the box that pops up and closes it. The test should pin down three things. DialogResult stays None. Some form was shown, and it is not the LoginDialog itself, so it is the error box. DaemonOptions.LoadOptions().SavedPassword still equals the password from the good login.